When the dialog service is resolved from the app's container, its snackbars appear without the app's styling: no themed background, accent-coloured button or app font. The styled setup only happens when the service is created without arguments. Every snackbar should use the app's look, however the service is built. The file should also build cleanly for the net10.0 host and tests.

DialogService has two constructors. The parameterless one reads ChecklistBackgroundStart and AccentColor from Application.Current.Resources, builds an OSRegular 14 font and fills _snackbarOptions. The one taking IPopupService only stores the popup service. The container registers DialogService as a singleton and will pick the IPopupService constructor, so _snackbarOptions stays null. ShowSnackbar then passes null visual options to Snackbar.Make. I'll chain that constructor to this() so both paths share one initialization, rather than copying the resource lookups into it. One edge case: resolving the service now reads Application.Current.Resources, so the app and its resources must exist by then. The host and AppHost probably do that, but it needs a check.

Two compile points come up on the new target. The bare Font may clash with another type in scope, so I'll qualify it as Microsoft.Maui.Font. I'll also call Snackbar.Make with positional arguments, because the named ones may not match the toolkit's parameter names. A test should resolve IDialogService from a started AppHost and confirm that showing a snackbar uses the themed options and does not throw.